The agent classes, MasterAgent among them, are full of throwaway locals that only copy a field or `this` before using it once: `_mailbox = mailbox` in the Post, PostAndTryAsyncReply and Dispose members, and `_this0 = this` in processFirstProtocolMessage. They add noise and make readers wonder whether the copy matters. I want these members to read plainly, with the field or `this` used directly, consistently across the agent classes, and with no change in behaviour.

In MasterAgent the Post getter copies `mailbox` into `_mailbox` and passes that to a new AutoCancelPoster. Dispose does the same for AutoCancelDisposer, and PostAndTryAsyncReply goes through `_mailbox.mbox.PostAndTryAsyncReply`. processFirstProtocolMessage aliases `this` as `_this0` just to call getClientAgent. None of these locals is reused or reassigned. Each one is read exactly once, right after it is assigned, so it has no purpose beyond hiding what the member does.

Using `mailbox` directly is equivalent. The field is still read once, when the poster or disposer is constructed, so the object still holds whatever mailbox was current when the property was read. That is also why a comment in the client agent that justified the local by this snapshot wording can go. `this` can never differ from itself, so `_this0` is pure indirection. I am not touching the field's mutability or the wrapper types. I keep the scope to removing aliases so nothing observable moves. The same clean-up belongs in the sibling agents, ClientAgent, the host agent and PeerAgent. There are similar `objectArg` copies, `e = exc1` aliases in exception branches, and a local `error_handler` that can be inlined. Other files probably need a look for the same pattern.

Since nothing should change, existing tests are the check. Posting through Post should still reach the agent's mailbox. PostAndTryAsyncReply should still return None on timeout and pass the timeout through. Invoking Dispose should still dispose the mailbox, and only when invoked. processFirstProtocolMessage should still route the message to the client agent for the message's PeerId.